Across the CrazyHairDay book engine scripts, results of the generic GetComponent<T>() calls are still wrapped in explicit casts, such as (MeshRenderer) or (AULayer), or in "as T". Those casts are redundant because the generic call already returns T. They clutter the code and mislead readers, so they should be cleaned up everywhere without changing behaviour.

In this pajama-game page, the character setup loop fills m_character_layers with (AULayer)m_character_gos[i].GetComponent<AULayer>(). The material-copy loop and the pattern-cycling code both fetch a MeshRenderer through (MeshRenderer)...GetComponent<MeshRenderer>(). The generic GetComponent<T>() is already typed as T, so each cast converts a value to the type it already has. The same pattern shows up in Calendar, the page 6 and 7 scalar anim listeners, the dock buttons and scroll, and the Larry sprite resets. Some of those use "as AUSprite" or "as AUButton" instead of a C-style cast. In every case I only drop the wrapper and keep the call it wraps as it is; in Calendar that also means a (GameObject) cast on GameObject.Find.

Dropping a cast to the identical type cannot change the result. An exact-type cast never throws, and "as" never turns a non-null value into null. Null from a missing component still arrives exactly as before. I leave the other casts alone, apart from that (GameObject) on GameObject.Find, which is also redundant: (Texture)Resources.Load, the (float) width conversions and the modulo wrap in the pattern index are real conversions or logic, not redundancy. Because behaviour is identical, the test is that the project compiles with no warnings and that the pajama pattern cycling and per-kid material copies act exactly as before.